Several persistence classes for loja-level tables (sync requests, application configuration, system configuration) are about to be built on the shared base class. Each would otherwise repeat the same row-reading and parameter chores. The shared data layer should provide them once. Reading columns should treat NULL consistently, SMALLINT yes/no columns should read as booleans, and optional values should go to SQL Server as NULL.

The base class in Alnolor.MGV6.Negocio.Persistencia already offers Consulta with SqlParameter arrays and Executa, plus connection cleanup. Every caller still has to dig into Tables[0], check Rows.Count and compare against DBNull.Value by hand. The new PedidoSincronizacaoNegocio, ConfiguracaoAplicacaoNegocio and ConfiguracaoSistemaNegocio all need the same thing: fetch one row, read a handful of columns into a TO, and pass parameters that may be null. Repeating that in each class would invite inconsistent null handling. So I am putting small protected helpers on the base instead of a separate utility.

ConsultaLinha returns the first row or null when the table is empty. Callers like the MAX(CODIGO) lookup rely on getting a row back. Texto maps DBNull to null and trims, which matters for padded CHAR columns. Inteiro maps DBNull to 0. Flag treats any non-zero SMALLINT as true. Parametro turns a C# null into DBNull.Value, because a plain null value on a SqlParameter is not the same as sending SQL NULL. Tests should check the DBNull paths for each reader, the trim, the empty-result case of ConsultaLinha, and that a null value reaches Parametro's SqlParameter as DBNull.